The normal and fever stage parameter lookups no longer build because the configured speed and real speed per difficulty stage are now a different numeric type from the stage parameter's float fields. Both modes must again give the speed, difficulty and real speed for a distance.

In both RM_StageParameterNormal and RM_StageParameterFever, the lookup walks the configured difficulty stages in order. For every stage whose startPos is at or below the distance, it copies that stage's speed, difficulty and realSpeed into param. It stops at the first stage that starts further on. The param fields speed and realSpeed are float. The config's speed and realSpeed are probably now double, and C# will not narrow that to float implicitly, so those two assignments fail. The difficulty assignment probably still converts on its own, so it can stay as it is.

I could widen the param fields to double instead. But everything that reads speed and realSpeed would then have to change, including block selection and runner movement. An explicit cast to float where the value is copied keeps the change local to these two loops. The precision lost is irrelevant at stage-speed scale. The loop logic stays the same. A test should check, for both modes, that a distance exactly at a startPos and one just past it return that stage's speed and realSpeed. It should also cover a distance below the first startPos.